The weather symbol in the time view loads its icons from a hard-coded "\program files\yr\ikoner" folder. When the application is installed or run anywhere else, including under a test runner, no icon ever shows. Icons should be found relative to wherever the application actually lives.

Today the VisTime form builds the icon path by concatenating the literal "\\program files\\yr\\ikoner\\" with sNumber and ".png". If constructing the Bitmap throws, it retries with the day/night suffix n appended. If that also throws, the catch path runs and, per the comment there, the picture box keeps its current image. Because the root is fixed, every lookup fails outside that one install location. Each failure is swallowed, so the result is a silent missing icon, not an error.

I want to resolve the folder from AppDomain.CurrentDomain.BaseDirectory. I'll join it with "ikoner" and the file name using Path.Combine, so separators are right no matter where the app is installed. I'll leave the plain-then-suffixed fallback order alone, and change the path the same way in both attempts. The icon files probably also need to be copied next to the built output so the test host finds them. I still need to check that. A test should pin down two cases. A night period whose symbol is 3 ends up with a non-null image. A symbol with no matching file, such as 99, leaves the image null.